When a monster dies, the level doesn't record any experience from it. The level should add up each kill's experience so players can see it and be rewarded for it. A cleanup is also wanted: drop the `using System` import, which isn't needed.

Right now the monster's death path hides its HP bar, queues drops unless noDrop is set, reports the kill to LevelScoreManager, and destroys the object after 2 seconds. Nothing adds the monster's experience to the level. The simplest fix is to add GetProp("Exp") to sdGameLevel.instance.expGained right after the score report. I'm doing it on the monster side rather than in LevelScoreManager because the monster already holds its own property table. I guard against sdGameLevel.instance being null, since a monster can exist outside a running level, for example in tests. I still need to confirm that expGained exists on sdGameLevel and has a type that matches GetProp's return value. Whatever finishes the level should probably read this total.

While I'm in the file I'm removing `using System`. Once it's gone, Object no longer clashes with System.Object, and the plain Instantiate call resolves to the inherited UnityEngine one either way, since sdGameMonster inherits it. A test should kill one monster in a running level and check that expGained grows by exactly that monster's Exp. It should also kill a monster with no level present and check that nothing throws.